When a document link (a $FILE or /VUPLOAD/ path) opens in the device's browser, the address carries the user's password in plain text. It then ends up in the browser's history and in the log. The link should still sign the user in and reach the document, but without the password in the address.

Today, for $FILE or /VUPLOAD/ links, the documents viewer model fetches the credential from _loginService.GetCredentialAsync and builds a /names.nsf address with login, username, password and redirectTo. The password sits in the query string, so whatever the launcher opens, and whatever records that address, holds it. The simplest fix is to send only login, username and redirectTo and let the server's own login form ask for the password. That keeps the existing redirect flow and needs no new token mechanism. The trade-off is that the user may have to type the password in the browser. When no credential is stored, the current behaviour stays as it is.

In the end-to-end phone test, the expected launcher line has to drop password=anna123 from the pattern. The username and redirectTo to hygiene-poster.html should still match. I also want a separate assertion that "anna123" appears nowhere in that screen output, so a password that comes back under another parameter name would still be caught.